In the Tubes per Row dialog (Map > Tubes per Row...), a bad count such as "six" makes OK fail silently. Some shapes may already be added or removed, the dialog closes as if all went well, and the tube map is left half-edited. A bad entry should be reported to the user and should leave the map exactly as it was. The dialog should stay open so the user can fix the entry or cancel.

Today applyChanges wraps all its work in a try with an empty catch. Any exception, such as a format error from a count that is not a number, is swallowed at whatever point it occurs. Shapes already added to or removed from _section.Layout.Shapes stay that way. btnOK_Click then sets DialogResult to OK no matter what happened, so the dialog closes over a partly changed layout and the user never learns anything went wrong. Validating every grid cell up front is one option, but it would only catch the failures I can predict. Restoring state covers any exception thrown partway. So before the try, I copy the shape list into a new List, and in the catch I clear the layout's shapes and add the copy back. This works as long as the catch sees the same list object, and Clear plus AddRange keeps that identity.

applyChanges then returns a bool: true at the end of the try, false after the restore. Before returning false, it shows the exception message in a warning MessageBox titled with the form's text. btnOK_Click sets DialogResult only on true, so the dialog stays open. The doc comments on both methods need to say this. A test should put a valid count in one row and "six" in another, then press OK. It should check that DialogResult is still None, that the message mentions the format problem, and that after Cancel the shape count is what it was on entry.